In the model viewer, camera dragging fails once finger IDs no longer match positions in the touch list. One case: a second finger is placed while the first rests, the first lifts, and the second keeps dragging. The camera should keep responding to the remaining finger.

The input handler stores fingerIds in touchIndices, then passes them to Input.GetTouch, which takes an index into the current touch list. The existing comment already says this only works while the two values happen to line up. If finger 0 lifts and finger 1 is the only touch left, index 1 is out of range. Even with two touches present, the order may not match the IDs. So the one-finger drag and the two-finger branch can read the wrong touch or fail.

I'll add a helper that scans Input.touchCount for the matching fingerId and use it in both branches. I won't try to keep indices in sync, because the list order can change. If the finger is gone, I'll return a Canceled touch. The two-finger branch already treats Ended or Canceled as the end of the gesture, so it handles that case. The test should cover the case above. Finger 0 is stationary and finger 1 begins at the same spot. Next frame, only finger 1 moves by 100 px. The camera should then have moved.